When a doctor's page is opened from a chat message, it shows zero votes, because the message does not carry the doctor's rating. The price lines also read awkwardly. The page should fetch and show the real rating and label prices plainly by appointment kind, such as "Presencial: 500 MXN". The new-appointment page should have a sensible title and show the chosen type in the current language.

Today DoctorDetail builds its rating label once from model.Rating. When the page is reached from a message, that model has no rating, so the label shows a count of zero. I keep a single rating label field and fill it through a ShowRating helper. When VotesCount is 0, I load the rating with UserService.Instance.GetDoctorRatingAsync and redraw the label only if there is no exception and the result is non-null. I clear IsBusy either way so the page never stays stuck showing "(busy)". Rebuilding the whole layout would be heavier than updating one label. The price lines switch to the Physical and Virtual resources. On the appointment page, the title becomes ScheduleAppointment, and the type lookup passes ResValues.Culture so it follows the app language rather than the thread's.

The test then goes through the chat to the doctor page. It waits for "(11) votos 4", asserts that "(busy)" is absent and that "Presencial: 500 MXN" appears. After answering Physical, it checks the new appointment screen's title and "Tipo de cita: Presencial".